In the securities section printer (section 5), two local variables have misleading names. In GetBlock, the PrintResult returned for each block is called "html", though it is a result object whose Html field holds the markup. In Back, a plain local carries an "m_" prefix, which the code uses for member fields. Rename both so the code reads accurately, with behaviour left exactly as it is.

In GetBlock, the local named html is a PrintResult. It starts as null, calls First on the first block, and takes the value of GetBlockN. On the last block (blockIndex == blockCount - 1) it appends the closing table, a div, the "Итого по разделу 5" total line with Itogo, and a closing div to its Html property, then clears FIsTable. The name makes lines like html.Html += read as if a string were being extended, which hides that the object also carries other print data. I'll call it result. In Back, m_blockIndex is just the index to rewind to, captured as blockIndex - 1 before First resets state. The m_ prefix makes it look like a field that sits next to blockIndex, so I'll call it prev.

This is a rename inside two method bodies and nothing more. Every use of each local changes with it. No public signature, field or string literal changes, so the printed output is the same and no callers need updating. I'll keep the replay loop's strict less-than comparison exactly as it is. Existing output tests for this section should still pass unchanged. If any exist, the useful check is that the final block's total text and the Back replay output are identical before and after the rename.